The diode view no longer builds against the current diode settings type. The settings type has renamed its colours, its animation and colour states, and its random blink timing. The view still refers to the old names, so the project fails to compile and ship diodes cannot be used or tested. Please bring the view in line with the settings type as it stands today. Each diode must keep behaving the same way: the same colour for each state, the same slow, fast and random blinking, and the same power on and off handling.

The view reads colours from its settings object under the names On_Color, ZeroState_Color, Off_Color and Broken_Color. It drives animation through DiodeSetting.AnimState.None, BlinkSlow, BlinkFast and BlinkRandomTo. It treats DiodeSetting.ColorState.Off as the power-off colour. For random blinking it draws both the on and the off duration from minSlowBlinkTime and maxSlowBlinkTime. The settings type now exposes different members. The colours are positiveColor, neutralColor, negativeColor and offColor. The animation states are Constant, SlowBlink, FastBlink and Random. The power-off colour state is PowerOff, and ColorState also gains a None value. Random timing now comes from two Vector2 fields, randomBlinkSpeedOn and randomBlinkSpeedOff. The view no longer compiles against it.

I don't want to add aliases or obsolete shims on the settings side to keep the old names alive. That would leave two vocabularies for the same thing, and serialized assets already use the new field names. So I rename every reference in the view, one to one. On_Color becomes positiveColor, ZeroState_Color becomes neutralColor and Broken_Color becomes negativeColor. Off_Color becomes offColor. AnimState.None becomes Constant, BlinkSlow becomes SlowBlink, BlinkFast becomes FastBlink and BlinkRandomTo becomes Random. ColorState.Off becomes PowerOff. The mapping has to stay strictly mechanical so behaviour does not drift. In the non-tweening branch a negative diode currently gets the off colour, while the tweening path uses the negative colour. I keep that as it is here and note it for a separate look, rather than fold a behaviour change into a rename.

One mapping needs care: ColorState.None and AnimState.None are two different things. TurnPowerOff resets the anim state to Constant, but it still sets _currentShownColorState to ColorState.None. That only works because the colour enum now has a None member, so those lines keep their name. The comment in SetDiodeAnimState still says StopBlink comes back "with None". That is now Constant, and the comment should probably say so.

The random blink timing is the one place that is more than a rename. Before, one slow-blink range served both halves of the cycle. Now the on duration comes from randomBlinkSpeedOn.x to .y and the off duration from randomBlinkSpeedOff.x to .y, treating x as the minimum and y as the maximum. That is a small behaviour shift: on and off can now be tuned separately. Existing assets should probably be checked so both vectors hold sensible values. A zero vector would make the random blink fire every frame.

The fast blink already calls setting.fastBlinkFrequency. The settings type now derives it from fastBlinkSpeedOn plus fastBlinkSpeedOff, clamped below by 0.01, so no change is needed there. The settings type also gains emissionMaterial, chanceOn and chanceZero. Whether the random colour pick in this view should read those chances instead of its own numbers still needs a look. Other users of the old DiodeSetting names elsewhere in the project, including prefabs or editor scripts, probably need the same renames.

A test should first pin down that the view compiles and that the context-menu actions set the expected states. StartBlinkSlow, StartBlinkFast and StartBlinkRandom should give SlowBlink, FastBlink and Random. StopBlink should give Constant, and SetPoweredColorOff should give PowerOff. TurnPowerOff should leave Constant and ColorState.None. A powered diode that is not PowerOff and not Random should switch to FastBlink instead of changing colour. With fixed randomBlinkSpeedOn and randomBlinkSpeedOff ranges, the random durations must fall inside their own ranges.